The duty-management query form filters its 值班人 (duty person) and 联系方式 (contact) fields through a `QueryOperator` member that no longer matches how the `QueryOperator` enum is being cleaned up across the plugin. Partial-text search on these fields should keep working, in line with the other query forms.

Right now `DutyPerson` and `Contact` carry `[Query(..., QueryOperator.Contains)]` against `DutyPerson_Str` and `Contact_Str`. Elsewhere the enum is being normalised. The node query model uses `Contain` and moves to `Like`. The config view's misspelled `Eqauls` becomes `Equal`. This file probably depends on the old name, so I retarget both attributes to `QueryOperator.Like`, which matches the node fields. I keep the column keys, display text and icons the same.

I use `Like` rather than `Equal` because these are free-text fields where users type a fragment of a name or phone number. Exact matching would break that. I still need to check how the query builder turns `Like` into a condition: whether it wraps the value with wildcards itself or expects them in the input, and how it treats empty input. The comment on the node query says a null or empty value should leave the condition out. I would also search the project for any leftover `Contains`, `Contain` or `Eqauls` references. A test should show that a partial name or number still returns the matching duty records.